A repository that does not define its own sort cannot list with paging. The default sort step fails on a plain entity query, so every subclass must supply an order. Paged listing should work out of the box, returning records in primary-key order.

Today the base SortRecords just casts the incoming query to IOrderedQueryable<T>. A plain DbSet query is not ordered, so the cast fails, and EF6 will not page (Skip) an unordered query anyway. Returning null to list unordered therefore cannot serve paging either. The sensible default is to order by the entity's key, read from the EF metadata, using OrderBy for the first key member and ThenBy for the rest so composite keys work. The ordering is built as an expression tree because the key types are only known at run time. The same fix belongs in the other repository class that shares this method, and each has its own test.

For this repository, constructed here with the arguments "", false, false, I want a test against an in-memory context. It inserts Id 5 before Id 3 and asks for page 1 with size 1. Expecting 3 pins key order rather than insertion order. I still need to confirm that MemoryDbContext exposes the object-context metadata that the key lookup relies on.